In the slider property panel, dropping or clearing an image changes the slider entity straight away. Pressing Cancel then closes the panel but leaves those image changes in place, so Cancel does not really cancel. Cancel should restore the slider image, the background image and their sizes to what they were when the panel opened. The same fix is wanted across the other property panels.

The panel keeps a reference to the EnitySlider it edits. Image drops write SliderIcon and BackIcon onto the entity immediately, and the comment on the slider field says they also set the image sizes. Other fields are applied only on OK. btnCancel_Click currently only calls EventNotify.OnCloseUC(Tag), so anything a drop or clear already wrote stays on the entity. My plan is to snapshot SliderIcon, imgSliderWidth, imgSliderHeight, BackIcon, imgBgWidth and imgBgHeight in the working constructor, where the slider is assigned, and write them back in the Cancel handler before closing. I considered buffering drops until OK instead, but the code is built around writing straight to the entity, and restoring on Cancel is the smaller change. The snapshot has to be taken in the constructor, not in the Loaded handler, so it captures the state at opening.

The other property panels with the same pattern (image, alone slider, preview, signal preview list, record video, live broadcast, address book) get matching snapshots of whatever their drops touch. A test should open the panel, drop or clear an image, press Cancel, and check that all six fields equal their opening values. A second test should confirm that OK still keeps the new values.